The creature pose code is hard to read in a few places, and I want it tidied without changing how anything looks or moves. The close-range boss mesh setting appears in the code and its doc comment under a name ("Ultra") that is not what users see in their config file ("OriginalBossMesh"). Pi is written out as a bare literal in several spots. One expression chooses between two identical values based on whether the creature is a boss. A boolean test uses a non-short-circuit operator. The behaviour, LOD choices and animation curves must stay exactly as they are.

Pose picks a LOD from distance and boss state, then drives walk, breath, sway and the skill 7 lunge from sine and cosine curves. Level 0 for the boss depends on Plugin.Ultra.Value, and the summary comment says "the Ultra setting". That entry is bound in the plugin under the "Client" section with the key "OriginalBossMesh", described as the full 2.34-million triangle boss mesh at close range. So a reader of the comment looks for a setting called Ultra that no user ever sees. I want the field, its declaration alongside Fast and TrialTest, and the comment to all say OriginalBossMesh, so code, comment and config file agree.

Renaming the static field is better than only fixing the comment. The comment would be correct, but the code would still read Plugin.Ultra, and the mismatch would come back the next time someone edits it. The config key and section stay the same, so users' existing config files keep working and their saved value still applies. The risk is any other use of Plugin.Ultra elsewhere in the project. Every reference needs a look before I rename, or the build breaks. The binding line in the plugin is the one I know about.

The literal 3.1415927f appears in the mesh ring loop (36 steps around a circle), in walk, in the boss sway, in the lunge arch and in the step lift. Mathf.PI is the single-precision value of pi, and 3.1415927f probably rounds to the same float. So swapping it in should leave every angle unchanged while making the intent obvious. I will replace all of them together and not leave a mix of both forms.

The pace line divides speed by boss ? 1.1f : 1.1f. Both branches are the same, so the conditional does nothing. Its presence suggests the boss and small form once had, or were meant to have, different divisors. The comment above it already says pace eases toward speed / 1.1 with no boss split, so a plain 1.1f matches the documented behaviour. I will not invent a different boss value here, because that would change the gait.

The lunge uses skill == 7 & acting. On bools the result is the same as with &&. The only difference is that && skips the right side when the left is false, and reading the local acting has no side effect. Changing it to && is purely about reading as the usual boolean test. The output is the same, with 0 outside skill 7 actions and the arch peaking in the 0.34 to 0.87 window.

Since nothing should move, a test should pin down current outputs rather than new ones. For LOD, it should check these cases: a small boss switches to 2 beyond 12 and uses 1 otherwise; a full boss at 20 units gets level 1; a full boss inside 9 gets level 0 only when the setting is on. It should also check that the generated ring vertices and the pace, walk and lunge values for fixed inputs match what they were. It should check that a config file with OriginalBossMesh=true still enables level 0 after the rename.